The city NPC manager no longer lines up with the bonus NPC data class or with the peddler and fairy NPC components it drives. It still reads the NPC kind and receipt state, and still reads and writes the peddler and fairy status, under names those types do not expose, so this part of the town scene cannot build. I want the manager to use the members those types really have, with behavior left exactly as it is. That covers which NPC appears, bonus pickup, the fade-out timings and the developer setup. Getting this compiling again unblocks the rest of the town scene.

The manager walks the array from ShareShop.Instance.GetBonusNpcInfos() and branches on each entry's NPC kind: FAIRY, NORMAL and presumably PEDDLER. For NORMAL entries it checks IsSet together with the receipt state, UNTAKEN versus DOING, and compares ServerTime against Period. It also finds an entry by kind, refuses in UpdateBonusNpcDataByType when the passed kind does not match the data's kind, and stamps a status onto a freshly built data object before returning it. All of these read the kind as Type and the state as Status. The Share.BonusNpcData class declares them as bonusType and BonusStatus, next to KindOfBonus, Period and IsSet, so every one of those accesses fails to compile.

CityNpcBonus already reads bonusData.bonusType, and its bonus-kind switches are being moved to KindOfBonus. That makes bonusType and BonusStatus the settled names. Adding Type and Status aliases to BonusNpcData would only leave two spellings of the same field, so I will rename at the call sites instead. IsSet and Period keep their names, so those parts of the conditions stay as they are.

The second mismatch is the NPC status assignments. CityPeddler and CityFairy both have their CityNpcBonus.NpcStat status assigned through NpcStatus, and that name needs to change too. The peddler's status member is bonusNpcStat, and I will use that. For the fairy the member to use is Type. That name is unclear for something holding None, Normal, Pleased or Disappear, and it is easy to confuse with BONUS_NPC_TYPE. Before relying on it I need to confirm that the fairy's Type really is NpcStat-typed and really is the field its animation and fade logic reads. If it were some other field that only happens to compile, the fairy would silently stop reacting. I will treat the two NPCs separately rather than assume they share one status member.

This is a rename only. No comparison, wait or branch changes meaning. The 1.0f * 4 pleased wait stays, and so do the 1.0f * 3 fade waits. Each disappear coroutine still resets the status to None only if it is still Disappear, and StartFairyTimeCount still returns early unless StatusUpdating is set and the fairy is at None. The ordering matters in the coroutines. Setting Disappear, starting the second coroutine, then re-checking Disappear before forcing None is what prevents a newer state from being overwritten, so every read and write inside them has to point at the same member. The same applies to DevelopuSetup, which moves each NPC from None to Normal.

Other places still need a look. Any other script reading BonusNpcData.Type, Status or TypeId will hit the same break, and CityNpcBonus is already being moved to KindOfBonus. Separately, GameDataHolder's troop restore now assigns to ShareTroopsDB.dataSets rather than dataSet. That is unrelated to NPCs but part of the same build, so it is worth checking that ShareTroopsDB defines that member.

For tests, compilation is the first bar. After that, a NORMAL entry that is set and UNTAKEN should assign a bonus NPC, and so should a DOING entry whose Period is still ahead of ServerTime. Passing data whose bonusType differs from the requested type to UpdateBonusNpcDataByType should change nothing. The built data should carry the given BonusStatus. The peddler and fairy disappear coroutines should end at None only when nothing changed the state during the fade. Finally, I want to see in the scene that the fairy actually fades when its status goes to Disappear.